Updating a customer loses or corrupts its stored image URL: after saving, the photo is gone or wrong, with or without a new file attached. Lead updates likely have the same problem. The customer listing report call also no longer matches the report renderer's parameters.

The update path calls UploadCustomerImageForUpdateAsync and writes any new URL to existingCustomer.ImageUrl. It then maps the request onto the entity. UpdateCustomerReqDto inherits ImageUrl from CreateCustomerReqDto, where it is an IFormFile?. The default UpdateCustomerReqDto→Customer map copies every matching member, nulls included, so it overwrites the URL just set. I could set the URL after mapping instead, but the entity would probably still end up null when no file is sent. I could rename the DTO field, but that changes the form field clients post. The better fix is to ignore ImageUrl in that map, and ProfileImageUrl in the UpdateLeadReqDto→Lead map. Then the upload alone owns the URL, and I update the misleading comment to match.

In the report call, the named arguments reportPath and dataSetName become reportFileName and dataSourceName to match the renderer. Other callers of RenderReport still need a check. Tests should cover updates with and without a file, for both customers and leads, and should check that the mapping configuration is valid.